The JSON parser accepts malformed arrays and objects. A nested value that fails to parse, such as a trailing comma before "]", becomes a stray null. A repeated object key throws an exception. Malformed containers should instead fail cleanly, and a repeated key should keep its last value.

Right now the array loop adds whatever JSON.ParseValue returns straight into result.elements. When an element fails to parse, ParseValue gives back null and the array just gains a null entry, so input like a trailing comma before "]" quietly produces an extra null. The object loop has the same gap for values. It also calls result.children.Add(key, ...), which throws ArgumentException if a key appears twice. Callers get an exception where every other failure path here returns null.

I'll check each element and each value for null and return null from the whole container. That matches the existing SkipWhitespace failure returns, and an outer container then fails the same way. For duplicate keys I'll use the indexer assignment so the last value wins, which is the usual JSON behavior.

I still need to look at whether any caller or test relies on the lenient null-adding behavior. Tests should pin down these cases:
- a trailing comma in an array returns null;
- a bad nested value fails the outer object;
- a duplicate key yields the last value.